On the staff tab, deleting rows with a selection that reaches up into the header row removes the header along with the staff rows, which breaks the grid layout. Deleting should remove only the staff rows in the selection and leave the header in place, with the remaining staff moving up. A newly added staff member should also carry exactly one entry for each active primitive group property, no more and no fewer.

The rows_delete handler on the staff grid probably takes the selected row range as it stands and deletes every row in it. A selection that starts at row 1, which holds header text rather than a staff member, therefore takes the header with it. The cause is that the range is not clamped to the first data row. I want to clamp the range rather than refuse the whole delete when it touches the header. Clamping still deletes the staff rows the user plainly meant, and it leaves the header alone. I still need to check whether anything other than row 1 is treated as a header. The same guard probably also belongs wherever the handler updates the staff_properties members that back the grid, so the model and the grid stay in step.

The test sets up the exact failing shape. It opens Form4's staff control and moves the current cell to row 3. It selects rows 1 to 3 in column 0 and invokes rows_delete directly. The grid should then lose exactly two rows. The text at row 1, column 2 should be unchanged, and the text that was at row 4 should now sit at row 2. That shows only rows 2 and 3 went and the rest shifted up in order.

There is a second, related point. When a newcomer is added, its properties dictionary should have keys equal to the def_names of get_group_properties().get_active_primitive_properties(). I want to pin that set exactly, ignoring order, so stale or missing property keys are caught rather than just the one value that is already checked.